The iced weight of a microwave currently scales bare Poids by the ratio EpaisseurGlace / reference thickness, so it never uses an actual iced weight. Whatever is assigned as the iced weight is discarded. It should interpolate from the bare weight towards the iced weight defined at the reference thickness, so that ice loads are realistic.

Today the PoidsIce getter returns Poids / EpaisseurGlaceReference * EpaisseurGlace whenever _microwaveDef is set and its reference is positive. Otherwise it returns Poids. The setter is empty, so an iced weight assigned to the property is silently lost. The result is wrong in two ways. At zero ice the weight is zero, not the bare weight. At the reference thickness it equals Poids, not the iced weight. I want linear interpolation instead: Poids + (iced − Poids) × EpaisseurGlace / reference. That gives Poids at zero ice and the stored iced weight at the reference thickness.

To do this I need the private setter to store into a backing field, _poidsIce, which defaults to 0. I keep the same guard and the same fallback to Poids. One edge case: if nothing ever sets the iced weight, the default of 0 makes the weight fall as ice grows. I should probably check where PoidsIce is assigned during loading. A test should pin the documented example: Poids 50, iced weight 70, reference 25 and EpaisseurGlace 12.5 give 60. It should also check that a null definition or a reference of zero returns Poids.